Two tracker tests block the xUnit worker thread while they wait. The cancel test sleeps the thread and then reads the result of a background query synchronously. The dispose test waits on a task with a timeout. I want both tests to wait asynchronously, so they stop tying up test threads and stop tripping the blocking-call analyzer warnings. They must still check exactly what they check today.

In CancelEndsAWaitingQueryAndLaterQueriesWork, the test starts GetEstimatedImpact(206) on a long-running task. It pauses with Thread.Sleep(200), calls CancelQueries, and asserts that waiting.GetAwaiter().GetResult() throws AggregateException. GetAwaiter().GetResult() already unwraps the task's exception the way await does. So the AggregateException is what the query itself throws, and Assert.ThrowsAsync<AggregateException> over the task keeps the same exact-type expectation. Task.Delay(200) keeps the same pause. The test then needs to be async Task. The later synchronous GetEstimatedImpact(206) call, which must still return 4096, stays as it is.

In DisposeEndsTheSessionAndItsEventTask, Wait(TimeSpan.FromSeconds(5)) returns false when Dispose hangs. The non-blocking equivalent races the dispose task against a five-second Task.Delay with Task.WhenAny and asserts with Assert.Same that the dispose task came first. That keeps the timeout meaning without blocking. As before, a hung Dispose still leaves its background task running after the test fails. Once Thread.Sleep is gone, the System.Threading import is probably unused, but I still need to check the rest of the file for other uses before I drop it.